A flipper can stay raised after the player lets go. If a touch's Ended phase lands on a frame where no physics step runs, the flipper never sees the release, and a later swipe off the flipper still drives it. A released drag should always end.

Flipper reads Input.touches inside FixedUpdate. Touch phases are per rendered frame, so when a frame carries Ended but runs no fixed step, the Ended is simply never observed. The drag then stays live, and a later Moved touch off the flipper can still swing the paddle. The fix is to poll touches in Update, which runs once per frame, so every Ended is seen. I prefer this to buffering touch state between fixed steps because it is simpler and matches how Input.touches is meant to be read.

The test in LevelPiecesTests has to hit exactly that timing. A finger is stationary on the flipper, then Ended arrives on a frame where no fixed step runs. Next comes a Moved swipe off the flipper, followed by a full Step and two half-Step frames. The paddle's z angle must stay at 0. After that, SendMessage("Activate") should still raise it to 45 and play "Move".